The host audio streaming test is flaky. It waits for a fixed second, then requires at least 10 PCM chunks to have been sent between start and stop. On a slow or busy machine fewer chunks arrive, and the test fails even though streaming works. The test should wait until streaming has actually progressed, so it passes reliably without losing its check that audio flows.

Right now the test opens host audio, sleeps for 1000 ms with Thread.Sleep, closes it, and then counts "SendPcmData(bytes=1600)" lines between the StartAudioContent and StopAudioContent markers, expecting between 10 and 25. That lower bound assumes the sender keeps a steady pace during that second, and a loaded runner breaks that assumption. Raising the sleep would only move the race and make every run slower. I want to wait on what I'm actually checking instead. I'll use HeadphoneFixture.Until to poll fixture.LogSince(mark) until at least 5 lines starting with "SendPcmData" show up, then close.

The polled condition guarantees 5, so the lower bound drops to 5 to match it. The upper bound stays at 25. That still catches a runaway sender or a stream that doesn't stop. The later checks stay as they are: every SendPcmData line is 1600 bytes, and nothing new gets logged in the 200 ms after closing.

A related fix elsewhere flushes the WAV header before job.IsDone is set, so the recorded file is complete once the lock opens.